The gallery, battle and shop screens each build their orthographic GUI camera by hand with the same few steps, and they have already drifted: the shop places its camera by world position while the others use local position. I want every screen to create its GUI camera in one consistent way.

In the gallery view I currently create a "CameraGUI" object under mgr.transform, set its layer to GUI, move it to local (0, 0, -10), add a Camera and make it orthographic. The battle and shop views repeat the same steps with their own names and positions. The shop is the odd one out because it assigns transform.position rather than localPosition. That duplication is why they drift, so I'm moving object creation, local placement, the Camera component and the orthographic flag into one helper in View that returns the Camera. Each caller assigns the result to mgr.CameraMainGUI.

Only the gallery sets a GUI layer, so the layer stays out of the helper. The gallery sets it on the returned camera's gameObject, now after the component is added, which shouldn't matter. The battle view still needs the GameObject for its fade and HUD panels and can take it from the camera. The shop moving to local placement only behaves the same if its ui parent sits at the origin, and that still needs a look. A test should check each screen's camera: its name, its parent, its local position, that it is orthographic, and that the gallery camera is on the GUI layer.